The plugin always assumes it runs in plain AutoCAD, because the host CAD version is fixed when the plugin is compiled. Version-dependent behaviour therefore never happens in ZWCAD, AutoCAD Mechanical or AutoCAD 2004. The main case is menu loading, which in ZWCAD should build the CUI menu and toolbar. The plugin should detect the real host when it starts and behave accordingly.

Today BaseTools.CADVersion is a get-only property initialised to emCADVer.AutoCAD. Every branch that checks it therefore takes the AutoCAD path, and the ZWCAD, MechCAD and CAD2004 values can never be selected. The host tells us what it is through the system variables PRODUCT (the product name) and ACADVER (the version, where 16.x means AutoCAD 2004). I'll read both once at startup and give the property a private setter. The order of checks matters. A product name that starts with "ZWCAD" wins first. Next comes a name containing "Mechanical". Only after those does a version beginning with "16." map to CAD2004, and anything else falls back to AutoCAD. Mechanical is built on AutoCAD, so checking the product name before the version keeps it from being classed as a plain release.

Initialize has to call ReadCADVersion before anything that branches on the version, menu loading in particular. I'm also moving LoadMenu after the palettes, because loading the menu closes a temporary drawing and the object-property palette must already exist to be cleared. A test can set PRODUCT to ZWCAD, run the start, and pin the exact CUI file contents. It then resets PRODUCT and re-reads the version so later tests still see AutoCAD.